AnalyticClient only gives its subclasses a nullable connection object for calls that return a result. Each caller has to null-check it or force it with `!`. When the client is not connected, this ends in a bare null reference failure, not a clear error. Result-returning calls to the analytics process should be available outside subclasses too, for example to a page model that loads past measurements. When the client is disconnected they should fail with a message that names the client.

Today the client keeps a protected nullable `Connection`. It is set to the `Basic.Outbound<IAnalyticProvider>` from `Basic.StartClient` while the connect loop runs and cleared again in the `finally`. Subclasses call `Connection!.Invoke(...)`, as `TestClient.Load` does. If the pipe is down at that moment, the `!` hides the null and the caller gets a NullReferenceException with no context. Because the property is protected, code outside the class hierarchy cannot ask for results at all, and the new self-serve page model probably needs to load earlier measurements through its analytics client.

I'll make the connection a private field and add a public `Request<TResult>` that takes the expression and token. When the field is null, it throws InvalidOperationException naming `Name`. This keeps the null check in one place. It also keeps the outbound object itself hidden, so callers cannot keep a reference to it after the `finally` clears it. The field write is not synchronized, so a call that races a disconnect can still go through a stale connection. `TestClient.Load` moves to `Request`. Tests should check that `Load` returns data while connected and throws InvalidOperationException, not NullReferenceException, when it is not.